The top banner does not show the player's current state when it appears. On enable it subscribes to money changes, but the money label, XP bar, rank label, rank sprite and XP stats stay blank or stale until something changes. The XP bar is also wrong: its fill is total XP divided by the next threshold, so a player partway through a higher rank looks nearly full. The "+XP" gain label is wrong when a gain crosses a rank boundary. The banner should show correct money and rank progress as soon as it is enabled. The bar should fill by progress within the current rank, and the gain label should show the real XP won.

Right now OnEnable only hooks MoneyHasChanged onto Shop.Instance.moneyHasChangedEvent, calls CheckName and sets up banner ads. Nothing writes the current money or XP into the widgets. The XP visuals are only set in EndXpUpdate, which runs after a ManageXp/DisplayXPAnimation cycle. ManageXp also guards against _levelInfo being null, because nothing sets it before the first call. When that guard applies, the "+" label shows the whole currentXp as if it were all new. If a rank was crossed, it drops the previous XP and shows only the new total.

My fix is to set up the state on enable. I call MoneyHasChanged with Shop.Instance.Money and build _levelInfo from ScoreManager.GetLevelInfo(ScoreManager.TotalXp). Then I run the same display code EndXpUpdate uses. I move that code into a shared ShowXp so both paths stay in sync. Once _levelInfo is always set, ManageXp no longer needs the null guard. The gain becomes currentLevelInfo.currentXp minus the previous currentXp, since both are cumulative totals. _xpRanksToFill becomes a plain difference of level indices.

XpFill should measure progress within the current rank. I take the rank's starting threshold from StaticGameData.levels[levelIndex].xpThreshold. The fill is (currentXp − rankXp) / (nextLevelXp − rankXp). I clamp the denominator to at least 1 so a rank whose next threshold equals its own start cannot divide by zero. That could probably happen at the top rank, and I still need to check what GetLevelInfo returns for nextLevelXp there. If levelIndex can fall outside StaticGameData.levels, that also needs a look.

The banner test must now set _LabelMoney, because OnEnable writes money right away. The test should check that the bar starts at 0 for a fresh profile. It should check that AddMoney updates the money label. It should drive ManageXp with real GetLevelInfo results instead of hand-made structs, so within-rank fill and the cross-rank "+" amount come from the real level table.